A camera riding a Bezier path made of several segments does not move at the configured speed. The path's length or speed seems to be underestimated by a factor tied to the segment count. Movement should follow the set speed however many segments the path has. This matters for the stage's Bezier shot, which uses three segments.

dxBeziersFuncsion takes the global parameter t, finds the segment index num2 and a local parameter, and returns the square root of that segment's squared derivative polynomial. That is |dP/du| for the segment's own parameter u, not for the global t. Since u probably runs over a segment in 1/num of the global range (num being the segment count), the true |dP/dt| is num times larger. Whatever integrates this function to get arc length, or uses it to turn a speed into a step in t, therefore sees a path num times shorter or slower than it is. A one-segment path hides the bug. The new camera rig's three-segment path exposes it.

I could scale at each caller instead. Fixing the derivative itself is better, because every user of it then gets the chain-rule factor and none can forget it. I multiply the result by num and update the summary to say the speed is for the global t. With num equal to 1 the result does not change. I should still check the callers to make sure none already makes up for the missing factor. A test should move a camera along a multi-segment Bezier for a known time at a known speed and check the distance covered. The stage test checks that the first shot has carried the camera more than 1.5 away from its start.